On Mono, redisplaying the order list a second time shows an "Index was out of range" error box (#42334). This happens after the list was redisplayed with its second slip current and then a list cell was typed into and left in edit. Under Mono the redisplay should list the slips and find that slip again with no error, as it already does under .NET.

CallCalcFields works out which rows to process from FirstDisplayedScrollingRowIndex and DisplayedRowCount. Under .NET the first value is the row shown first. Mono's DataGridView instead hands back whatever value was last set, without scrolling there and without following the rows. Its DisplayedRowCount, though, counts from the row it really shows first. A redisplay sets the index to the found slip's row, so on the next pass the start row and the count disagree, and the loop goes past the end of the list.

I'll shadow FirstDisplayedScrollingRowIndex in our grid subclass. Under Mono, detected through Type.GetType("Mono.Runtime"), the getter reads the private first_row_index field by reflection. Elsewhere it returns the base value, and the setter just passes the value to base. Because the property is declared new rather than overridden, callers probably have to reach it through our grid type, so that needs a look.

A test should add two slips and redisplay on the second one. It should then type into the KARIVOL cell, leave it in edit, and redisplay again. It should assert that no ERR rows were added to XJRNL and that RH02 is still the current row.